Editing a saved calculation in the analysis UI does not restore it properly. An indicator term is never reloaded, so its type and value stay empty. Attribute and assumption terms land on the wrong type whenever the type list is ordered differently from the code's assumption. Numeric constants may also be written with a locale-specific decimal separator. A saved calculation should round-trip exactly, whatever the machine's culture or the order of the type list.

The parsing half of this form checks the bracketed term for an "attribute:" or "assumption:" prefix. It then sets cboValueType.SelectedIndex to a fixed 0 or 1. The comment there admits this assumes attributes come first and assumptions second, and that indicator terms fall through with nothing set. Yet GetCalculation already builds indicator terms as "[ Indicator:... ]", and it compares the selected index against _iIndicator. So the form clearly tracks where each kind sits in the type list. I'll use _iAttribute, _iAssumption and _iIndicator when parsing too. I'll also add an "indicator:" branch, mirroring the others, that selects _iIndicator and fills cboValue. I could reorder the type list to match the hard-coded numbers instead, but that stays fragile, because whether indicators appear depends on _bIndicators.

The numeric constant goes through Conversion.Val(...).ToString(), which uses the current culture. On a comma-decimal machine that writes something like "1,5", and Val, which expects a period, probably won't read it back the same way. Formatting with InvariantCulture fixes that. I still need to confirm that _iAttribute and _iAssumption are always set, and that _iIndicator is valid whenever an indicator term can appear. Tests should round-trip attribute, assumption and indicator terms with indicators both on and off. They should also round-trip a fractional constant under a comma-decimal culture.